The handlers behind the receive and error frequency text boxes, the channel grid and the CTCSS/DCS combo boxes are hard to read. A flag called isNum actually tracks whether a decimal point has been seen. The step-size variable is named tmpValue1. The grid column is tested against a bare 15. There are unused locals, doubled semicolons, and redundant ToString calls and casts. I would like this code tidied so the names say what they mean and the dead bits are gone. Validation, snapping and tone handling must behave exactly as they do now, because the code is copied across many handlers.

Each frequency box handler (textBox_RxFreq1 through 4, textBox_ErrFreq2 and 3) follows the same pattern. It scans the text for '.', and a second dot shows MARKEDWORDS_TABLE[13], clears the box and returns. Otherwise it sets a flag, parses the text, and snaps the scaled value to a multiple of 625 or 500, whichever leaves the smaller remainder. The flags are named isNum and Legitimacy. The divisor is tmpValue1, and the quotient is step. None of these names describes its role. isNum is really "a decimal point has been seen", Legitimacy means "non-empty and at most one dot", and tmpValue1 is the channel step size.

I'll rename them consistently in every handler: hasPoint, legit, stepSize, and steps for the integer quotient. The cell-edit handler in the other partial file already uses hasPoint and legit, so using the same words keeps the two places aligned. I'm renaming in place rather than pulling the duplicated body into a shared helper. The handlers differ slightly in their parse blocks (the ErrFreq ones carry extra checks between parse and snap), and merging them is a larger behavioural risk than this cleanup should carry. The int cast that truncates toward zero and the "snap down" comment stay exactly as they are.

In dataGridView1_EditingControlShowing and TextBoxDec_KeyPress, the column is compared with the literal 15. The rest of the form is moving to the DGV_ANA_IDX enum for grid columns, so I'll compare against its CHANNELNAME member cast to int. I still need to confirm that CHANNELNAME really sits at index 15 in that enum. If it doesn't, the CJK filtering in the key-press handler would quietly move to another column. The comment there still says "column 15", which is accurate only if that check holds.

Several items are dead or redundant. strKeyChar in TextBoxDec_KeyPress is never read. The `check` local in the start-up channel list method appears unused too, and the compiler will confirm that once it's removed. The StartUpChNumA/B assignments end in ";;". In the CTS/DCS combo handlers, comboBox_RxCTS1.Text.ToString() and strTemp.ToString() call ToString on a string. Text is already null-checked just above, so passing it directly changes nothing. The bounds `(decimal)25` and `(decimal)260` can be plain int literals, because the comparison with a decimal promotes them implicitly. The inclusive 25–260 range and the truncation to one decimal are unaffected.

The edge cases to keep intact are the following. Empty text still does nothing and leaves the stored values alone. Two or more dots still clear the box before any parse is tried. Parse failures still show the same message and clear the box. Snapping still chooses 625 when its remainder is strictly smaller, and 500 otherwise. In the tone combos, text that fails to parse or falls outside the range still falls back to the first list item. Upper-casing before IndexOf is also unchanged.

A test should pin down behaviour, not names. Feed each frequency box an empty string, a value with two dots, an unparsable value, and values that snap to each step, and check the F6 output. For the tone combos, try 25, 260, 24.9, 88.57 → 88.5 and lowercase DCS codes. Typing a CJK character should be swallowed only in the channel-name column.